Several local variables in the main window's code-behind have names that mislead. In the page-count fallback, the colour-page count is held in a variable named for copies, while the real copy count sits next to it under a name that is hard to read. The retry timer that watches for popups has a name that says nothing about it being a timer, and the row-click handler calls its document a single letter. I want these locals renamed so that each name says what the value is, with no change in behaviour.

The counting method returns a tuple of page count, colour-page count, total copies and a list of segments. In the try path the colour count is already called `coloridas`, but the copy total is `copiasAls`, and I can't tell what that suffix means. In the catch path the value that goes into the colour slot is called `copias`, which reads as "copies". That is the real hazard. Someone who checks the fallback against the happy path could think the copy count has landed in the colour position, or could later "fix" it by moving the value into the wrong slot. The value itself is right: zero for `ColorMode.Grayscale`, otherwise `item.ColorPageCount`. Only the name is wrong.

I'm renaming the catch variable to `coloridas` so both paths use one word for one meaning. That is legal in C#, because the try block and the catch block are sibling scopes, so the two declarations don't clash. I'm renaming `copiasAls` to `copiasTotais`. The comment above it already talks about the total across printers, so the name now matches the comment. It is used in three places, the declaration and two return statements, and all three must change together. The early return for `item.PageCount == 0` still hands back the copy count worked out before the range is parsed.

In the popup-positioning routine the `DispatcherTimer` is called `tantos`, roughly "so many", which describes neither a timer nor what it does. `relogio` is clearer. The variable is captured by the Tick lambda, which calls Stop on it twice: once after the tick limit and once after it finds a visible enabled popup. It is also started after the handler is attached. Every one of those references has to move, or the code stops compiling. Because the closure captures the variable and not its name, the behaviour stays the same. It still ticks every 120 ms, still gives up once `tentativa` exceeds 66, and still stops as soon as the popup shows.

In `MultiplasDaLinha_Click` the pattern variable `c` becomes `alvo`, the row the user clicked. It appears in the `Contains` check, in the single-item collection expression and as the anchor argument to `AbrirMultiplas`. The method is short and declares no other `alvo`, so the new name collides with nothing.

I considered going further, for example translating all the Portuguese locals into English or pulling the grayscale colour-count expression into a helper shared by both paths. The file mixes English comments with Portuguese identifiers throughout, so a broad translation would be a far larger change and would be inconsistent until it was finished. A helper would also change structure, not just names. I'm keeping this to renaming locals, with no edits to signatures, comments or logic. Nothing outside these methods refers to the renamed names, so no other file needs touching.

Since nothing should change in behaviour, the current tests should keep passing unchanged. A useful test to have is one on the catch fallback of the counting method. It should check that the second tuple element is the colour-page count, zero under grayscale, and that the third is `Math.Max(1, prof.Copies)`. That pins down the slot order the old name obscured. A second case with an empty document should check that the split-copies total is still returned in the third slot.